Once the server has closed the connection, clicking something in the game such as 牢房 still tries to send a request. Each attempt writes an error to the console. When the link is gone, a click should send nothing and report nothing, so that a dropped connection does not flood the error output.

As things stand, the game probably keeps treating the link as usable after the server stops. The next request then fails on the dead socket, and the exception or log message ends up on Console.Error. The real fix belongs in the networking layer. It should notice that the connection is closed and quietly skip the send. A try/catch around each call site would be the wrong place, because every UI action would then need its own handling.

The test in GameFlowTests should pin down exactly what the user sees. It enters the game, stops the server and waits 0.5 so the close can be noticed. It then redirects Console.Error to a StringWriter and clicks 牢房 twice with a wait in between. Two clicks matter: the first might be where the close is detected, and the second checks that a request after that is also silent. Finally it restores the real stderr and asserts that nothing was logged.